The XPS thumbnail handler is fragile. A document whose page fails to render (for example, an out-of-range page index or a malformed file) throws on the background thread and can take down the whole worker process. After such a failure, later requests for a document with the same file name keep failing. Two requests for the same file name at the same moment can also interfere with each other. A failed render should answer that one request with a server error, without affecting the process or any other request.

Right now `DoWork` receives the context as an object, casts it to `HttpContext` and calls `ProcessXps` with nothing around it. This method runs as a background work item rather than on the request pipeline. An exception escaping it is unhandled on that thread, and that ends the worker process, not just the request. So the first thing I want is a catch in `DoWork` that turns any failure into a 500 on the response. The catch stays at the top of the background thread, because that is the last place it can be stopped.

The second problem is in `ProcessXps`. The package is registered in `PackageStore` under "memorystream://" plus the file name plus ".xps", and it is added only if `GetPackage` returns null. If two requests for the same file name overlap, the second finds the first one's package already there and skips its own add. The `XpsDocument` it opens then resolves against the other request's package. When the first request calls `RemovePackage`, the second is left pointing at nothing. That gives wrong output or a failure.

Worse, `RemovePackage` only runs at the end of the happy path or inside the count branch. If `GetFixedDocumentSequence`, `GetPage(index)` or the render throws, the entry stays in the store. The `using` block has already disposed the underlying `Package`. Every later request with that file name sees a non-null entry, skips adding its own package, and works against a disposed one. One bad request therefore breaks that name until the process recycles.

I could lock around the store or keep a per-name reference count. But nothing actually needs two requests to share a package. Each request opens its own stream. So I give every request its own URI by putting a fresh GUID (format "N") in the authority and the file name in the path. The `GetPackage` check becomes effectively always-null, but I keep it; it costs nothing. Then I wrap everything from building the `XpsDocument` onward in try/finally and call `RemovePackage` in the finally. The count branch returns early from inside the try, so the finally covers that path too. The existing removals and `xpsd.Close()` calls stay where they are. I still need to confirm that `RemovePackage` on a URI that is already gone does not throw. Otherwise the second removal in the finally would turn a successful request into a 500.

Edge cases: the file name now sits in the URI path rather than the host. Odd characters are less likely to make the `Uri` constructor fail, though I should still check names with spaces. The callers that build the handler URL are being changed to escape the document URL with `Uri.EscapeDataString`. Because of that, names with spaces or ampersands should reach the handler whole. In the catch, `hcontext` cannot be null if `ProcessXps` ran. Setting `StatusCode` after output has been flushed, as in the count branch, may itself throw. That path needs a look, since a throw there would escape the catch.

For tests, I want several things pinned down. A request with a page index past the end should get a 500 while the process stays up. An immediately following valid request for the same file name should then render correctly. Two concurrent requests for different documents sharing one file name should each return their own page, or their own count with `count=true`. After any request, successful or failed, the package store should hold no entry for it.